The Place of Origin sacrifice dialogs should play the resolution scenes for the first and second puzzles. Those scenes live in the PlaceOfOrigin dialog class, but the code that builds the scenario cannot reach them there without an instance, so they never get wired in.

FirstPuzzleSolved and SecondPuzzleSolved are instance methods on the partial PlaceOfOrigin class. Each returns an array of DialogLine built from ScenarioExtensions.Then branches. The bodies probably only use static helpers, such as ScenarioExtensions, DialogRepository and the nested static If class. I want the POSacrificeDialogs registration to pass these two methods straight to ScenarioExtensions.Then as getters. They would replace the DialogRepository.PODialog_*Resolved entries. That registration probably runs without a PlaceOfOrigin instance, so an instance method group won't bind there.

Making both methods static fixes this with the least disruption. Creating a throwaway instance just to bind delegates would be odd. Moving the bodies into DialogRepository would scatter Place of Origin content. I still need to check the full bodies for any instance member use. The second-before-first order in the scenario should stay as it is. A test should pin down two things. When SecondPuzzleSolvedAndNotObserved or FirstPuzzleSolvedAndNotObserved holds, the matching lines are inserted. The both-solved branch also keeps its own knowledge flag, save and ForceEnd.